MemoryReport in PagedAttention already hashes all eight of its fields, but the comparison and equality logic behind its generic and structural comparison interfaces is incomplete past TotalBlocks. Reports that agree on block totals but differ in utilization, token counts or fragmentation need a stable, field-by-field order and a consistent equality test, so they sort predictably and compare the way F# records do. Float fields need explicit handling: NaN ordering should defer to the supplied comparer, and plain equality should treat NaN as unequal.

MemoryReport declares its fields in this order: TotalBlocks, UsedBlocks, FreeBlocks, Utilization, TotalTokenCapacity, StoredTokens, LogicalBlocksUsed and FragmentationRatio. hashReport already mixes all eight through the IEqualityComparer it receives, with the float fields going through GenericHashWithComparerIntrinsic. Equality and ordering are what still need the work past the leading field, so I am writing module-level helpers that the record's CompareTo and Equals members can call. Those members probably still need a look to confirm that each one calls the right helper.

There are two ordering entry points with different starting points. compareRemaining picks up after both TotalBlocks and UsedBlocks and uses LanguagePrimitives.GenericComparer. compareRemainingWith picks up after TotalBlocks only, so it compares UsedBlocks itself, and it takes the caller's IComparer. Writing the field sequence twice would invite the two to drift apart. So both go through one private compareRemainingFrom, and a withUsed flag decides whether UsedBlocks is compared first. After that the sequence is Utilization, TotalTokenCapacity, StoredTokens, LogicalBlocksUsed and FragmentationRatio, and the first nonzero result wins.

The integer fields use CompareTo wrapped in Math.Sign, so every result is exactly -1, 0 or 1. The float fields go through compareFloat, which settles less-than, greater-than and equal with the primitive operators. It calls GenericComparisonWithComparerIntrinsic only when all three are false, which means a NaN is involved. That keeps the common path free of boxing and generic dispatch, and it leaves the NaN policy to whichever comparer the caller passes. This matters because structural comparison and default generic comparison can disagree on NaN. Calling the intrinsic for every float would also work, but it is slower and hides the intent.

equalsRemaining is the no-comparer equality for the fields after TotalBlocks. It checks UsedBlocks, FreeBlocks, Utilization, TotalTokenCapacity, StoredTokens, LogicalBlocksUsed and FragmentationRatio with ==, joined by short-circuiting &&. Using == on floats means a report whose Utilization or FragmentationRatio is NaN is not equal to itself under this path. That matches the usual record semantics for the equality that takes no comparer. The comparer-taking equality is a separate concern and stays with whatever path handles it today.

The same pattern shows up elsewhere in the project. The hardware capability comparison returns as soon as one field is nonzero, and the benchmark config ordering normalizes int CompareTo with Math.Sign. The new helpers follow those conventions rather than inventing a new style. Each entry point takes a trailing Unit argument, like the existing hashReport, so it matches the other helpers' signatures.

Tests should pin down several things. Each field decides the order only when all earlier fields tie. compareRemaining ignores a UsedBlocks difference while compareRemainingWith respects it. Results are exactly -1, 0 or 1 even when the raw integer difference is large. NaN in Utilization or FragmentationRatio reaches the comparer: a stub IComparer that records calls shows it is consulted only for NaN pairs. equalsRemaining returns false for two otherwise identical reports carrying NaN and true for identical finite ones. A difference in any single field, FreeBlocks included, should make equalsRemaining false.